In the editable drop-down combo box, a cell value that is not among the choices only shows up in the input box when the control has a data item. Then it shows the item's display text instead of the raw value. The input box should show the value that is actually stored. It should stay empty only when the cell draws nothing, such as a code of 0 meaning unspecified, so that the editor matches what the user saw in the cell.

Right now, when `index < 0` and the style is `ComboBoxStyle.DropDown`, the code sets `this.Text` only if `_dataItem != null`, and it uses `_dataItem.LV[row.GetCellDataRow(...)]`, which is the list's display string. Without a data item, the text is never assigned, so an off-list value typed earlier is not echoed back. With a data item, the user sees the display label, not the value held in `value` from `GetCellValue`. If they edit it, they are editing a label, not the data.

I want the input box to show `value` itself. The one exception is when the cell renders nothing: if `_dataItem` exists and its `LV` entry for that row is `string.Empty`, I put an empty string in the box. That keeps "unspecified" codes like 0 blank. I could have dropped the `LV` lookup entirely, but then a 0 code would show up as a literal "0", which the cell never displays. Tests should cover three cases: an off-list value with no data item, an off-list value whose `LV` entry is not empty (expect the raw value), and one whose `LV` entry is empty (expect blank). The `DropDownList` style should stay untouched.